Importing a rights XML file fails or does the wrong thing when the file starts with an XML declaration, a comment or whitespace before the root element. The import should recognise the root element (Rights, AddProps, GroupsRgt) no matter what comes before it, so exported files that carry a prolog can be re-imported.

The import loads the uploaded stream into an XmlDocument and then branches on oXmlNode.FirstChild.Name. FirstChild is the first node of the document, not the root element. When the file begins with an XML declaration, FirstChild is that declaration and its name is "xml". A leading comment or processing instruction has the same effect. The "Rights" check then fails and the content is never unwrapped. The "AddProps" test passes for the wrong reason. The group list is then read from the declaration's ChildNodes, which is empty, so nothing gets imported.

I'll switch all three uses to DocumentElement, which is always the root element whatever precedes it. After LoadXml rebuilds the document from the unwrapped InnerXml, the re-parsed document keeps any declaration, since the document's InnerXml includes it. DocumentElement still behaves the same there, so I'll use it everywhere rather than only at the first check. The SelectSingleNode("GroupsRgt") lookup already works from the document, so it stays as it is. A test should import the same file with and without a declaration and a leading comment, and confirm the same groups come out.